The input manager and the AI controller pass bare numeric codes to processInput (3 and 4 for lane switches, 5 for the right-click/E/Left Ctrl action, 1 for accelerometer tilt), while some calls already use named TiltControls actions. Some comments also refer to action names (JUMP, BANISH_BAIL, LAND) that don't match the names the code uses. This makes the input paths hard to read and easy to break if the action codes ever change. Every call should name its action, and the comments should use the same names, with no change in behaviour.

Right now the keyboard branch sends 3 for A or Left Arrow (or W when tilt is horizontal) and 4 for D or Right Arrow (or S when tilt is horizontal). It sends 5 for right mouse, E or Left Control. Both accelerometer branches send 1 with the scaled tilt value. The Space handler, by contrast, already calls processInput with TiltControls.BUNNYHOP. So the class already has named action identifiers, and the bare numbers are just inconsistent. The AI controller's lane-avoidance and rider-avoidance logic uses 3 and 4 the same way, and a comment there explains them as "code 3 moves one way and code 4 the other". Someone reading the code has to know which number means what.

I'll replace each literal with a TiltControls constant: 3 becomes SWITCHLANEUP, 4 becomes SWITCHLANEDOWN, 5 becomes STOMPDOWN, and 1 becomes TILTBACK. I'll do this in both files so that player and AI input use the same vocabulary. Before I do, I need to check in TiltControls that each constant exists and holds exactly the number it replaces. If any doesn't exist yet, I'll add it with that value. If a value doesn't match, the change would silently remap a key or the AI's steering. I'm keeping the call signature and the 1.0f magnitudes as they are. Switching to an enum would also mean changing processInput's signature, which goes beyond a readability change.

I'll also update the stale comments. The Space note should say BUNNYHOP and BAILCORRECTION, and the S note should say STOMPDOWN, so they match the identifiers. I should still check that the S handler really sends what that comment now says. Behaviour should be identical, so the useful test is a mapping check: each key or tilt path passes the same integer to processInput as before. The AI's double lane switch when the next lane is blocked should also still send two inputs in the same direction.